The generated ConvertToManaged methods in the projected runtime-class marshallers cast the marshalled result through object before casting to the target class. That extra hop is redundant noise in every generated file. Generated output should cast directly to the projected type.

Today each generated marshaller's ConvertToManaged, such as the one for GuidanceMapMatchedCoordinate, calls WindowsRuntimeObjectMarshaller.ConvertToManaged with the type's callback as the generic argument. It then casts the result first to object and then to the projected class. The intermediate cast is only needed if the marshaller's return type has no compile-time path to the target, for example a struct or an unrelated sealed type. The marshaller probably returns object or some reference type that can be downcast, so a single explicit cast is enough and the meaning stays the same. The runtime type check and the exception on mismatch are the same either way.

The real fix belongs in the generator's emitter, not in any one file. Every projected marshaller gets rebuilt from it, which is why the Guidance and Cortana marshallers and many others change together. I keep the global:: qualification and the callback type argument exactly as they are. The test is that the regenerated projections still compile; a snapshot check of one marshaller's output would pin down the single-cast form.